Several test classes each define their own private copy of the same trimmed working-database model: one with only segments and one with only drawing entities. These copies repeat the same key and ignore setup. They should share one definition, so the trimmed models stay consistent and changes are made in one place.

Today, three test classes (SegmentLabelOverrideTests, CacheInvalidationHelperTests and MissingSegmentsTests) each nest a private SegmentsOnlyModel. Each copy calls WorkingModelParts.KeepOnly for SegmentTable, keys the table on SegmentId, and ignores LabelTables, PreviousSegmentsTables, SegmentTypes and SegmentCircuits by hand. Three classes nest an EntitiesOnlyModel in the same way. Two of those still use KeepOnly with the composite DrawingId/EntityHandle key and ignores, and SelectionAndEntitySettingsTests already calls WorkingModelParts.KeepStandalone. The copies have begun to drift apart.

I plan to move both models into the WorkingModelParts file as internal sealed classes, so the tests see them under the same names without any call-site edits. Each model's OnModelCreating will just call KeepStandalone. For that to key SegmentTable correctly, I add SegmentTable → SegmentId to the existing key map. I expect KeepStandalone uses that map and also handles the ignored navigations, but I still need to check that, along with the EntitiesTable composite key. The existing tests, run unchanged, should confirm the shared models build the same schema.